The address-to-command mapping in this PLC driver no longer builds. It still asks for the old range-named commands (READ_PLC_DATA_10000, _30000, _40000, _400000 and their write forms), and those are no longer in the current PlcCmds set. Raw addresses should map again to the memory, input-register, float and string commands that match each address range, so the driver compiles and reads and writes reach the right PLC area.

Today the routine splits a raw address into ranges and strips the range base from it. Below 100000 the address is used as is. From 100000 up to 200000 it subtracts 100000, from 200000 up to 300000 it subtracts 200000, and from 300000 up to 900000 it subtracts 300000. Each range then picks a read or write command from aReadCmd. Those commands are named after old Modbus-style ranges. The PlcCmds set now uses purpose names instead, and other code already checks PlcCmds.WRITE_PLC_STRING, so the old names are probably gone and the code will not compile. I'll keep the bounds and offsets exactly as they are and only swap the command names. Memory goes below 100000, IR in the 100000 range, FLOAT in the 200000 range and STRING from 300000 up to 900000. I won't add compatibility aliases in PlcCmds, because the rest of the project is moving to the new names anyway.

The branch for addresses at 900000 and above stays as it is. I still need to look at whether it uses any old command names. A test should feed the edges of each range, such as 99999, 100000, 199999, 200000, 299999, 300000 and 899999. For both read and write it should check the calculated address and the chosen command.